The test setup copies the canmon registry fixture, values.xml, from the app domain's base directory. Under some test runners that directory is not where the test binaries and fixtures live, so setup fails to find the file. Setup should locate the fixture reliably wherever the runner executes.

Right now the setup builds the source path for values.xml from AppDomain.CurrentDomain.BaseDirectory and copies it into a per-test registry folder under LocalMachine/canmon. BaseDirectory is the host process's base, which probably differs from the output folder when the runner shadow-copies or hosts tests from elsewhere. The fixture is deployed next to the built assemblies, so I want to anchor the path to an assembly's own location. Taking Path.GetDirectoryName of typeof(Bus).Assembly.Location gives the folder that assembly was loaded from, which is probably the same output directory where the registry fixtures are copied. I'm using Bus only as a convenient anchor type.

Nothing else in setup changes: the destination, the overwrite flag, the empty canbus file and the CANBUS variable stay as they are. With shadow copying, Location could point at the shadow folder, so I still need to check that the fixture gets copied there too. Assembly.Location can also be empty for assemblies loaded from bytes, but that doesn't apply here. A test should pin down that setup finds values.xml and the copy succeeds when run through the usual runner.